After a reconnect, a second drop of the websocket goes unnoticed. The desktop never tells the connection was lost again and never raises a reconnect. Every dropped socket, not only the first, should produce one reconnect and one connection-lost notice, so agents recover each time.

The test for a dropped socket covers only one drop. It checks that CCTConnector.connectionToActiveDropped gets set, that exactly one reconnect is raised, and that MMConnectionStateChanged reports false. The flag is meant to make ConnectionDropped report once per drop. But it stays set until the desktop shows its logged-out controls. So when LoginControl reconnects on a fresh socket, the flag probably still says "dropped", and the next drop is swallowed as a repeat of the old one. The fix belongs where a new socket actually opens: when Connect succeeds and the socket is still current, the flag gets cleared there. I prefer that to clearing it in the reconnect handler, because each drop then lines up with the socket that dropped.

I'm extending the existing test and renaming it to say "each". After the first drop, it logs in on a new socket the way LoginControl does. It then clears Wsock.isReconnecting, restarts the status timed work, and drops the agent again. It should pin exactly two reconnects and two false state reports. The timed Single check after the first drop still has to hold, so one drop must not produce two reconnects.